The UI test classes each carry their own copies of the code that opens the main window in demo mode and the code that closes it without the exit question. These copies can drift apart. The tests should share one way to start and close the main window.

WizardStartTests has private Start and Close helpers. The export step tests build a MainForm("DEMO", "100") inline, show it, and keep their own Close. Both Close copies set m_bIsCancel to true before calling Close, which skips the confirmation prompt. The inline path in the export tests does not pump messages right after Show; it pumps later. The shared Ui class already holds Pump, Field and the settings helpers, so it is the natural home. I'll add a MainWindow helper there that shows the form and pumps, plus a Close helper that takes a MainForm.

Both test classes then drop their private copies and call Ui.MainWindow and Ui.Close. The export step now gets an extra Pump right after Show. That should be harmless, but the export tests still need a run to confirm it. There is nothing new to test. The existing tests should pass unchanged, and in particular the exit test that answers "No" still goes through the real question.